The web front end no longer compiles against the shared components. Home.aspx code compares responses to TheRequestResponse.Yes and sets the data mode to TheDataMode.WebMode, and the enums do not have those members. The page should build again, so passthrough login and page load work.

In Home, passthrough login calls UserManagement.User_Retrieve_CaseInSensitive and treats the user as found only when Res.Response equals TheRequestResponse.Yes. Page_Load sets DataManagement.CurrentDataMode to TheDataMode.WebMode. The other web controls are being moved to TheRequestResponse.True in place of Success and Successful, which suggests the enum was renamed and Home's member names no longer match it. I map Yes to True for the success check and WebMode to WebService. I keep the call shapes and the Else fallback the same, so a failed retrieve still takes the existing non-authenticated path.

I could add alias members to the enums instead. That would leave several names for one outcome, and the other controls are being normalised to one name, so I follow them. I still need to confirm that WebService is the intended web data mode and not some other member. I also need to check Home for any other old enum names. To test, a passthrough user should authenticate, an unknown user should not, and Page_Load should set the web data mode.